The geometry structs (Defaults, Size, and probably Geometry.Alignment) carry a block of alias members, such as inn, ips, ita, iom, iqe, itx, ipu and ipw, plus extra spellings like Size.None, Size.Empty, GetWidth and SetHeight. They all forward to the real members. The widget code, including the list box, calls these cryptic aliases, which makes it hard to read and keeps duplicate API surface alive. Callers should use the structs' own primary names so the alias blocks can be deleted. Behaviour and the stored attribute format must stay exactly the same.

The list box widget reaches its geometry values through aliases today. Its constructor and its reset path set padding to Defaults.inn, itemSize to Size.ips and layout to Geometry.Alignment.ita. The attribute setter reads item_layout_set with Defaults.iom, item_size_set with Size.iqe and item_align_set with Geometry.Alignment.itx. The getter writes them back with iol, iqd and itw. The default check uses padding.ioe() and compares itemSize with Size.ips. The two item-adding paths resize items under fitWidth and fitHeight through size.ipu() and size.ipw(). Each of these aliases is a one-line forward: inn to Empty, iom to ReadCorners, iol to WriteCorners, ioe to IsZero, ips to Zero, iqe to ReadCoords, iqd to WriteCoords, and ipu and ipw to GetX and GetY.

The problem is not a wrong result. Every struct has two or three names for one member, and the call sites use the least readable one. I want each caller on a single canonical name, and then I want the alias blocks gone from Defaults and Size. Geometry.Alignment probably has a matching block that can go as well. I still need to confirm that Alignment's Empty, Read, Write and IsEmpty exist under those names before I switch to them.

When an alias has several spellings I pick the one the struct itself treats as primary. For Defaults that is Empty, not Zero. For Size it is Zero, not ZERO, None or Empty, and GetX/SetX rather than GetWidth/Width/ipu. I could mark the aliases obsolete and leave them in place for a while. But they are plain forwards with no external contract I know of, so deleting them outright and letting the compiler flag every remaining caller is the stronger sweep. Keeping a friendlier pair like GetWidth/GetHeight on Size is tempting. It would still leave two ways to say the same thing, so Size keeps only X/Y naming.

Other widgets need the same treatment because they also call the removed members. The check box uses Offset2.Set, Size.SetWidth/SetHeight on its accumulated size, and Defaults.Read/Write for padding. The frame uses Alignment.itx/itw/itp/ita, Defaults.inn cast to an alignment, ijy, and the ref properties ipq/ipr in its max-of-image-and-text sizing. Because X and Y on Size are assignable members, the frame can assign aT.X and aT.Y directly in place of the ref aliases. In the check box's size accumulation only the Size side changes. Its b.GetWidth() and b.GetHeight() calls are probably on a different type, and I need to verify that before I touch them. Further files likely use these aliases too, and the build will list them.

The edge cases are about staying exact. The IsDefaultAttribute answer for item_layout_set has to remain IsZero on the padding. The item_size_set answer has to remain equality with Size.Zero. is_descend_set returns enabled2 directly and is left as it is. The fit paths must still take the preferred size after AddChild and apply X to width and Y to height, not swap them. In the check box's size accumulation, the Left/Right case adds to X and the Center/Top/Bottom case adds to Y. I have to keep that mapping intact when I translate from Width/Height to X/Y.

A test should round-trip item_layout_set, item_size_set and item_align_set through SetAttribute and GetAttribute and assert the bytes match what was written before. It should check that a freshly reset list box reports those attributes as default. It should also add an item with fitWidth and fitHeight and confirm the item ends up at its preferred width and height. The clean build after deleting the aliases is itself the main guard that no caller was missed.